Several things go wrong in the Ba Cây table game. Joining a room by typing its id and password does not send the typed id. Pressing Ready or Lật bài does not stop that button's countdown, so the client can send the same request a second time on its own. Two section updates arriving close together can deal the cards twice. The banker's start countdown can send game_start more than once, and can still send it after a player stops being ready. Each of these should happen exactly once, or not at all when it no longer applies, so the server sees clean, single requests.

In ThreeTreesManager the countdown helpers start their coroutines with StartCoroutine(StartCountdownX()). The button handlers then try to cancel them with StopCoroutine(StartCountdownX()). That call builds a fresh enumerator, so it never matches the one that is running. The countdown keeps going and fires its automatic btnReady or btnLatBai anyway. Countdown_Start is run on every room update, so each update adds another start countdown, and each of them calls btnStartGame at the end. None of them checks whether everyone is still ready. ShareCard only sets isShare after its one-second wait, so a second game_update_section arriving during that wait passes the guard and deals again. Separately, UIManager.btnJoinRoom_Pass never reads idPhong_NhapMatKhau, so the typed room id is not used in the join.

I plan to keep each enumerator in a field when it is started and stop that same object, which is the direct fix for the mismatch. Countdown_Start will stop any start countdown already running before it begins a new one, so only the latest can finish. When the count runs out, it will call btnStartGame only if isReadyAll == 1 and gameState == 0. A guard flag inside the coroutine body is another option, but it would leave stale coroutines running. isShare moves up to be set the moment the deal begins. btnJoinRoom_Pass will parse the id box into id_JoinRoom.

The tests are where these fixes get pinned down. The first test types "42" and "pw" and checks that game_join_room carries roomId 42 and password "pw". The second finishes a round, presses Ready, runs frames past the countdown, and expects exactly one game_ready. It then sends the same play update twice, presses Lật bài once the button shows, and expects exactly one game_lat_bai. The third seats me as banker. Two ready updates, each waited on until the boss's money shows, must produce a single game_start. After that, one ready update followed by one not-ready update must produce none.

Spectators still return early from the countdown helpers, so no automatic request is sent on their behalf.